The text editor form and the docker's Change Text frame each fill their font list and text-height list with their own copies of the same code. The two copies can drift apart. Both places should offer the same installed fonts and standard heights from a single definition, so that a future edit covers both.

On load, frmTextEditor clears cboFont and adds every FontFamily.Families name. It then clears cboHeight and adds the fixed heights ".125" through "2". In frmDocker, the 1048 Change Text case does the same for cboTEChangeFont and cboTEChangeHeight with an identical height array. I put this into one Friend sub in modControlArrays that takes the two DevExpress ComboBoxEdit controls. That module already holds shared control helpers. A base form or a shared height constant would also work, but either is more structure than two call sites need.

The order has to stay the same in the editor. The lists must be filled before the 1048 branch sets cboFont.Text from GetTextFont. Clearing first keeps repeated loads from adding duplicates. A test should check that both forms get the same font count and the eight heights in the same order, and that the selected font still shows after the editor opens.